The MySQL select builder can emit SELECT DISTINCT, but it has no way to emit MySQL's DISTINCTROW keyword. Users who write MySQL-specific queries, or who port existing ones, want to call DistinctRow() on the builder and get SELECT DISTINCTROW. It should occupy the same slot as DISTINCT, so that calling one after the other replaces the earlier keyword and both never appear together.

The builder keeps its clauses in a keyed linked list and holds references to the single-instance components. The DISTINCT slot is typed as DistinctComponent. The component-add dispatch handles it with AddReplaceable, anchoring it after _select. The column collection is then anchored after _distinct, or after _select when no distinct exists. Because the field has the concrete type, a MySQL-only DISTINCTROW component cannot be stored in that slot. I widen the field to ISqlComponent and let the dispatch accept either DistinctComponent or a new MySqlDistinctRowComponent. AddReplaceable then swaps one for the other, and the columns anchor still works. The cast in the columns branch is no longer needed. The alternative, a separate slot for DISTINCTROW, would let both keywords appear and would complicate the column anchoring. DistinctRow() follows the pattern the component constructor probably uses: it registers itself with the builder, the same way SetDistinctComponent presumably does.

Tests should check that DistinctRow() produces SELECT DISTINCTROW before the columns. They should check that Distinct() followed by DistinctRow(), and the reverse order, leaves only the last keyword. Columns added before or after the keyword should still render in the right position.